When the remote signal watch adds a symbol's chart to a chart book page, the saved picture has the requested size, but it shows only part of the chart, drawn at the window's own size. It should show the whole chart laid out at the asked size, with the price scale and its last-price label on the right, so book pages are complete.

DrawLayout in CVTMDIMain loads the layout's template and bar count into the chart view and calls RenderChartInto with the target bitmap. The chart itself is probably laid out for the window's current ClientSize. When that differs from the image, the picture gets whatever part of the window's layout fits, and the price scale on the right edge can fall outside the picture. So the chart has to be laid out at the image's size before it renders. The way I'll do that is to set the window's ClientSize to oImage.Size, call Picture.Resize, render, then put the saved size back and resize again so the window is left as it was. Scaling a full-window render down would distort fonts and is not what "at the size asked" means.

The test should check more than size and colour count. In the 200×150 picture, the green last-price label should sit on the price scale at the right. That means some row y in 50..129 has at least 40 green pixels in the 50-pixel strip starting at x=150. I'll also update the test's summary to say the picture shows the whole chart.